A test can start with leftover saved data from the test before it. When that test's scene is torn down, its objects may still write PlayerPrefs, and they can write them after the prefs file has been emptied. Every test should start from a truly empty prefs file, so tests such as a new player's tutorial walk see a fresh player.

Today TestEnv.Fresh destroys every root with DestroyImmediate so their static listeners go. It then deletes the per-process prefs file, points GAME_PREFS at it, and calls EngineHost.Reset. The order is the problem. Anything the old objects save later, during the reset, lands after the delete. So the next test inherits stale keys, such as tutorial progress or currency. The driving tests also clear static delegate and object fields by reflection, which hides the same leak.

I will set GAME_PREFS first and call EngineHost.Reset to tear down the last test's scene. Then I delete the file and reset once more, so the engine starts on empty prefs. This relies on Reset running the same teardown the manual destroy loop gave, including OnDestroy, so I need to confirm it does. If so, the reflection wipe in the driving tests can go. The driving treasure-box test should allow for diamonds a gift adds. A test walking the whole tutorial from a new player should pin this down.